The child actor's turning between its two Y-rotation limits is unreliable. If the limits are given with the larger value first, the computed centre angle is wrong, so the actor turns around the wrong point. Tracking a target is also measured against the actor's current facing rather than its centre angle, so the result drifts or wobbles. It should turn within its limits toward the target, whichever order the limits are given in.

The centre angle is computed as `_yRotRange.y - _rotRange`, where `_rotRange` is half the absolute difference of the limits. That only gives the midpoint when x is less than y, as in the (-30, 60) example in the comment. With the limits swapped, for example (60, -30), it gives -75, which lies outside the range. Taking the plain average `(_yRotRange.x + _yRotRange.y)*0.5f` is correct for either order and still gives 15 for the documented example, so the comment stays valid. `_rotRange` already uses the absolute difference, so it needs no change.

The tracking code has a bigger problem. `angRotValueFromMid` and the left/right sign are measured from `transform.TransformDirection(_originalForwardLocal)` and `_originalRightLocal`. Those are the current forward and right vectors, but the value is later used as an offset from `_midRotation`. So once the actor has turned, the target angle is measured from the wrong reference, and the result feeds back on itself. I want the forward and right vectors as they would be at the centre angle. Because the actor's local rotation is set from `_currentRotation` on Y, I can undo the current yaw and apply the centre yaw by post-multiplying `transform.rotation` by `Quaternion.Euler(0, _midRotation - _currentRotation, 0)`. That reference still follows any parent rotation.

A test should check that limits in either order give the same centre. It should also check that, for a fixed target, the chosen rotation is the same whatever the current rotation is. A target beyond either limit should clamp to that limit on the correct side.